The signed-in patient tests cover booking a check-up, but they never check two flows that change server state: cancelling an appointment, and topping up a deposit on the deposit card. The wanted coverage is this. Cancelling the seeded appointment asks for confirmation and then empties the appointment list. Paying a deposit opens the bank page with the amount entered.

The existing CheckUpBookingTests class drives a SignedInPatientApp through "tap:" and "set:" steps. It checks the text rendered by OpenAsync and the last entry in Essentials.Requests. Both new scenarios change state that other tests depend on. Cancelling removes the seed appointment, and choosing the ДС678 card keeps it as the current card. So each scenario gets its own class with its own IClassFixture<SignedInPatientApp>. Adding them as facts in the shared class would let the order of tests decide what the other facts see.

The cancel test opens "Запись на приём" and taps CircleXmarkIconGlyph. It asserts that the last request starts with "confirm Вы уверены?" and that the page then shows "Вы не записаны на консультации и исследования.". The deposit test switches to ДС678 and opens "Пополнить депозит". It sets Сумма to 1500 and the payer's name, then taps "Пополнить счёт картой". The resulting page probably exposes the URL after "web: ". I fetch that URL with HttpClient and check for "Сумма: 150000<". The bank page states the amount in kopecks, so this pins the conversion from roubles. The trailing "<" keeps a longer number from matching.